The desktop panel window only works against one fixed panel server, because the address is written into the program in several places. To use it against another server, or another port, someone has to edit the code and rebuild it. The address should come from the application's configuration file, under the "Panel" setting, so each deployment can point at its own panel. Everything that decides what counts as "the panel" should follow that one setting. The connection status text should also actually show in the window. The app should start and update cleanly under Mono as well as on Windows.

Right now the start URL is a constant in PanelWindow. IsPanel compares scheme, host and port against literals that repeat the same address. The injected login script checks location.origin against a third copy. The update protocol's Base URL in another file is a fourth copy. These copies can drift apart, and changing the server means a rebuild. I want a single source: read the "Panel" value from AppSettings once into a static readonly Home. Then derive everything else from the same setting, so the copies cannot disagree.

In IsPanel I build a Uri from Home and compare Scheme, Host and Port against the candidate URL. That keeps the existing rule: exact scheme, host and port, with path and query ignored. Parsing Home and not splitting the string by hand means an omitted port resolves to the scheme's default, and the host is normalized the same way on both sides. For the login script, location.origin leaves out a default port. GetLeftPart(UriPartial.Authority) does the same, so building the origin string that way keeps the comparison exact. Comparing against Home with its trailing slash would never match.

There are edge cases. If the setting is missing, Home is null and new Uri throws. That is acceptable as a loud configuration error, but it is worth knowing. The update Base concatenates "desktop/releases/" directly onto the setting, so the configured value must end with a slash, and the config file has to say so. The NavigationStarting check relies on Home passing IsPanel, which holds as long as the value is an absolute URL.

The status label is created but apparently has no host, so I put it in a StatusStrip added to the form's controls. For Mono, WindowsIdentity gives no usable SID. The mutex names in Program and in the Updater both need to fall back to the user name there, and the two must build identical names so the updater still finds the running instance. Tests should pin down the following: IsPanel accepts any path on the configured origin and rejects a different port, scheme or host. The script origin equals the configured authority with no trailing slash. Base resolves under the configured panel.